The game manager has no idea whether a battle is a stage or unlimited mode. It keeps no stage level, no unlimited-mode score and no count of monsters killed in a stage. Battles need this state, and players should see their kill count on screen while they play.

Today the GameManager singleton holds lobby things like gold, goldText and the ad button, and little else. Battle code has nowhere shared to ask which mode is running, what level it is on, or how many monsters have fallen. The scene setup probably wants to set isStage and stageLevel on the manager. The host program wants to print the kill total after a run. The manager is already the global everyone reaches through Instance, so this state fits there better than in each enemy or player.

I'll add public fields for the stage and unlimited flags, both levels, the unlimited score with its Text, and enemyKilled with its Text. A single method increments the count and writes it to enemyKilledText, so callers can't update one and forget the other. The method assumes enemyKilledText is assigned, so the scene must wire it up, or it will throw. Whatever handles monster death still needs a look to call it. A test should check that each kill raises the number by one and that the text matches.